The loading screen's texture helper returns a texture of the wrong size when two different sizes are requested in the same colour, so overlays can be drawn from mismatched textures. Each request should produce a texture with exactly the width, height and colour asked for.

Right now `MakeTex` looks up `_texCache` by `Color` alone. If a live texture exists for that colour, it returns it without checking `width` or `height`. A second call with the same colour but a different size therefore gets back whatever texture the first call built. Because the key is an exact `Color`, the cache only helps when the colours match exactly. Once the cache is gone, the `System.Collections.Generic` using is no longer needed.

I could add width and height to the key. But `MakeTex` is probably called only a few times while the `_textStyle` and `_overlayStyle` GUI styles are built, so caching saves little and adds a lookup path that can go stale. I still need to check that no caller invokes it every frame, because without the cache each call allocates a new `Texture2D`. A test should check that two calls with the same colour and different sizes return distinct textures with the requested dimensions and pixel colour.